Switching off an indicator should be refused whenever it cannot be confirmed that no work face still uses it. Today a failed lookup of work faces using the indicator is treated like "none found", so disabling goes through. A database error should block the change and reach the caller.

In the IsUsing setter, for an existing indicator, turning it off is refused when WorkFaceUsingCurrentGui returns a non-null list. That method returns null both when no enabled rows exist and when anything inside its try block throws. One case is a non-text FaceID column making dr.GetString(0) fail. The setter cannot tell these apart, so a broken query silently permits disabling an indicator that may still be in use. I'll keep the "null means none" contract and make the catch rethrow instead of returning null. An exception then escapes the setter and the value stays unchanged. I prefer this over returning an empty list or adding a status flag because every caller of WorkFaceUsingCurrentGui already treats null as "none", and only the failure path changes meaning.

The comments in the setter and near the GetString read claim a failed lookup returns null, so they need updating. A similar null-on-failure version of WorkFaceUsingCurrentGui exists in another class and should get the same treatment. Other callers of these methods still need checking, because they may now see exceptions where they used to get null. A test should check that a failing lookup makes disabling throw and leaves IsUsing set to true.